The limit of eight entries is typed as a bare literal over and over in CreateFromSpreadsheet: in the list of unread date rows, in the skipped reasons, and in the skipped and failed lists of the final report. These all mean the same thing, but changing that number today means finding and editing each copy. That makes it easy for one list to drift out of step with the others. I want a single definition that all of these lists follow, with no change to what users see.

Right now the confirmation lines take the first 8 entries of Plan.UnreadDates and Plan.Skipped. They add an "and N more" suffix whenever the count is greater than 8, with N being the count minus 8. The report after the run also cuts Plan.Skipped and the failed list to 8 each. In all, the literal appears eight times. The comments say "eight" in words and describe the report as following the confirmation. So these are clearly one rule written out many times, and a partial edit would quietly break the "and N more" arithmetic, because Take and the subtraction must agree.

I am going to put all of these uses on one named count, Shown. Other files in this same effort are doing the same kind of thing, for example CanvasMetrics and SettingsParts.RowInset. While I'm in the Skipped line, I'll also drop the `.Select(reason => reason)` identity projection, since it does nothing. The comments can keep saying "eight", as long as Shown stays 8. I still need to look at where Shown is declared and check that it is visible from both the confirmation code and the report code.

Behaviour stays the same. With exactly 8 entries there is no suffix. With 11 unread rows the line still ends "and 3 more". The report lists still have no "more" line, exactly as before. A test should pin down the boundary at eight and the 11 → "and 3 more" case for both unread dates and skipped reasons. It should also check that the report truncates both lists at the same count.